The TPM utility code does not agree on how it names log severities. This file logs its failures with Utils.Message.Severity.High. The session code uses ERR, INFO and WARN, the key-loading code uses ERROR, and the HIM register readers use DEBUG. Severity is being moved to one set of names (Error, Informational, Debug and so on), so every call site has to use that set. Until they all do, the project will not build against the unified severity type, and the same kind of failure can show up in the logs under different levels. The bad-handle and unexpected-output messages here should be logged as errors.

In this file, every failure path logs with Utils.Message.Severity.High. That covers the BAD_HANDLE checks after CreateOSAPKeyHandle and after each CreateOSAPOwner call. It also covers the TPM_Delegate_UpdateVerification checks that report a non-zero outputSize or non-null data. "High" is a priority word and not a standard level, and the rest of the code base is switching to one vocabulary: Error, Informational, Debug. Other files are dropping ERR, ERROR, INFO and DEBUG for those names. "High" is probably not part of the new set either, so leaving it would break the build, or at best leave this file logging under a level nobody else uses.

These are all real failures: no session handle could be opened, or the TPM returned output the ordinal should not produce. So Error is the right mapping, not something softer like a warning. I will keep each call as a fully qualified Utils.Message.Severity reference. Other files switch to "using static Utils.Message" so they can write Severity.Error, but this file already names the type in full, so it only needs the member renamed. Nothing else changes: the message text stays the same, and the code still returns _status after logging the bad handle. The two UpdateVerification checks still only log; they do not change the return value.

I still need to check the rest of the project for any remaining High, ERR, ERROR, INFO or DEBUG references, and to confirm that the old members are actually gone from the enum. If they are, the compiler will catch anything I miss. A useful test would drive the bad-handle path with a logger that records calls, and assert that the message is logged exactly once at Severity.Error and that the method still returns the status code.